Reusing the same member-log table adapter for more than one query breaks. A second call to FillByParms runs against the SQL left over from the first call rather than the base query. A second call to AddDateParameters tries to add @start and @stop again and fails. Each call should behave as if on a fresh adapter, so that one adapter instance can serve repeated filtered loads.

FillByParms builds its SQL from the current CommandText of the first command, plus the caller's where clause and an ORDER BY on a.sequence_no. When aLimit is positive it also puts in a TOP. The code between that and the Fill call probably writes this built SQL back into the command text, and nothing ever restores it. On the next call, the "base" is already the previous full query, so the where clause and ORDER BY get appended a second time. The StartsWith("SELECT TOP") guard then skips the limit, which looks like it was hiding the symptom rather than preventing it. AddDateParameters has a similar problem: it adds @start and @stop to the same parameter collection on every call, so reuse runs into duplicate parameter names.

My fix is to capture the original command text before building the SQL and restore it in a finally block around Adapter.Fill. That way a failed query also leaves the adapter clean. I prefer this over building a throwaway command, because the adapter's SelectCommand is the collection entry itself. For the parameters, I clear the collection before adding the two date values. That wipes every parameter on that command, so I still need to check that no caller adds other parameters before calling AddDateParameters. Tests should call FillByParms twice with different where clauses and check that the second result reflects only its own filter and limit. They should also check that the command text is back to its base after a Fill throws, and that AddDateParameters can be called twice with the latest dates in effect.